Every factory's CreateUnmanagedWrapper casts the pluggable class explicitly to its managed interface, for example IPickModeCallback or IPolyObject, before passing it to the wrapper's __ConvertToUnmanaged. These casts add noise across many generated-style factories. They can also hide a mismatch between a plug-in base class and its interface until run time. I want every factory to pass the pluggable class straight through, so that the compiler checks the argument type. The aim is that the factories read the same everywhere and any type mismatch shows up at build time.

Today each CreateUnmanagedWrapper override, from Plugins.PickModeCallback and PickNodeCallback through PolyObject, PostLoadCallback and the many similar factories in other files, wraps its argument in an explicit cast. The cast targets the global-qualified managed interface, for example global::Autodesk.Max.IPostLoadCallback. An explicit cast from a non-sealed class to an interface compiles whether or not the class implements that interface. So if a plug-in base class ever stopped implementing its interface, or was paired with the wrong one, the error would only appear as an invalid cast at run time. When the class does implement the interface, the cast is just an upcast the compiler would do on its own.

My plan is to drop the cast at every call site and pass pluggableClass directly to __ConvertToUnmanaged. I prefer this to keeping the casts and adding a runtime check, because it puts the check where it costs nothing. It also makes all the factories uniform, whatever brace or spacing style each file uses. A null argument behaves as before: casting null to an interface yields null, and passing it straight through also delivers null to __ConvertToUnmanaged. The call still returns nothing to the caller.

One thing still needs a look. If any __ConvertToUnmanaged has more than one overload, removing the cast could change which overload is chosen, so I should check each wrapper's signatures. The change has to cover every factory consistently, including those under MaxSDK, RenderingAPI and MaxSDK.Util. A build is the main test. Beyond that, a test should confirm that a concrete plug-in instance, such as a PickModeCallback or INode subclass, still gets a native wrapper through CreateUnmanagedWrapper.